The entrust price box always shows "元" as its unit, even for StockType 23 contracts. Those are probably quoted in points, so the label misleads the trader about what they are entering. These contracts should show "点", and every other case should keep "元". The comment on the invest-type list should also match what the code actually does.

Where the price box's StringFormat and DecimalCount are set, LabelUnit is hard-coded to "元". LabelUnitContainerWidth is then worked out as LabelUnit.Length * 24. I want the unit to follow the selected contract, so I branch on DeEntrustOrderModel.SelectedStockCache.StockType == 23, as the invest-type logic in this class already does, and use "点" there. I'm not adding a per-contract unit field, because StockType is the distinction the code already uses.

SelectedStockCache can be null here, since a fund or combination can be picked before any contract, for example after a reset. So the check guards null first and falls back to "元". Both labels are one character long, so the computed width comes out the same.

While in this class, I'm fixing the comment above the cboInvestType branch. That condition offers "a,b,c" when no contract is selected, when StockType is 28, or when it is 23, but the comment leaves out 28.

A test should check three cases: a type 23 contract shows "点", any other type shows "元", and no selection shows "元" without an exception.